Two blueprint tests repeat the same opening by hand. Each one inspects the "Smelter" blueprint, waits 30 frames, then double-clicks its tile so the blueprint is taken for pasting and the browser closes. The copies can drift apart and make the tests harder to read. That setup should be written once and shared, so each test reads as "inspect and use this blueprint" followed by its own assertions. Test behaviour must stay exactly the same.

Right now, two tests build a new library and Scene, then run the same three steps inline. They call Inspect(scene, "Smelter"), run "frames 30", and call Click(scene, Tile(scene, "Smelter"), 2). After that, the first test asserts that the browser is no longer showing and that the inspector's blueprint is the controller's currentBlueprintPaste. The second checks the copy button against the copy tool. This is plain duplication. The double click after the frame wait is the "use this blueprint" gesture, and it deserves a name.

I'll add a small static helper next to Inspect. It takes the scene and a blueprint name, runs the same three steps, and returns the inspector. Each test then makes one call. Inspect stays as it is, because other tests only inspect and never use. I won't fold the double click into Inspect or give it an option flag; a separate helper keeps both meanings clear. A comment on the helper will note that the browser closes afterwards. I won't put an assertion inside the helper, since the first test already checks this itself. No new test is needed: both tests must keep passing unchanged, which shows the refactor kept their behaviour.